Callers outside ResourceDB cannot start a single asset bundle download themselves. Today they have no way to drive one with their own progress and timeout callbacks. They should be able to name an asset and a bundle and get back something to yield on, with the version chosen automatically from the asset's bundle entry.

ResourceDB already has a DownloadOrLoadAssetBundle coroutine that takes a bundle name, a version, a progress callback and a timeout handler. It is an iterator, so something has to run it, and that needs a MonoBehaviour. Outside callers probably don't want to look up the version themselves through AssetBundleManager.bundleControls.GetBundleContent. I'll add a small public wrapper, DownloadCoroutine. It resolves the BundleContent from the asset name, passes its version along, and runs the iterator with StartCoroutine on ResourceDB. It returns the Coroutine so callers can yield on it. Running it on the singleton keeps the download alive even if the caller's object is disabled.

There is one edge case. If GetBundleContent returns null for an unknown asset name, reading bundleContent.version throws. I still need to check whether callers can pass names that are missing, and whether a guard is worth adding. A test should check that the version passed down matches the asset's entry, and that the progress and timeout callbacks reach the caller.